Animation sound events on props play the wrong sound. Instead of firing the custom event named by the animation, the receiver fires an event named after the prop's GameObject, so a "Torch_Light" cue never plays on a torch. Events should fire under the sound name they are given.

Right now the method in SoundEventReceiverV2 receives a sound string, but it ignores it. In both branches it passes gameObject.name to MasterAudio.FireCustomEvent. One branch loops over spawnedSoundEventReceivers and fires once per instance. The other falls back to firing on gameObject itself. The existing comment even says the sound argument is unused. So any animation event that names a sound is lost unless that name happens to match the object's name. The fix is to pass sound as the event name in both calls and keep the same targets: each spawned instance, or gameObject. The older SoundEventReceiver has the same flaw in its two calls, so it needs the same edit.

A test should build a prop with a receiver prefab, activate it, and step the engine. It should then call FireSoundCustomEvent("Torch_Light") and assert that exactly one event with that name fired. That event's target should be the spawned receiver instance parented under the prop.